The bound-update logging and related solver code in PimsGOalgorithm use local names that mislead readers. A StringBuilder called builderUpBnd also writes LO, FX and initial-value lines. totlCands is a cryptic abbreviation. The outlier-trimming statistics carry a stray "Q" suffix. In nearby files, a solver return code is named as if it were an index, and a counter's comment does not match how it is used. I want these names to say what the values are, with logged output and algorithm behaviour left exactly as they are. Misleading names make this numerically delicate code harder to review and maintain safely.

Today the method that dumps bound-update candidates counts them into totlCands and later divides by it to get truncated integer percentages. The MPS-style dump that follows builds every line in one StringBuilder named builderUpBnd. That builder is cleared and reused for the FX line of a pinched candidate, the UP and LO lines of other candidates, and then every line of the INITIAL section. Someone reading the LO or INITIAL branches sees "UpBnd" and reasonably wonders whether the wrong builder or the wrong bound is being written. The name is the whole problem. The logic is right. In the same spirit, nVar in the INITIAL loop is the convex-relaxation variable taken from VarMapOrigToCnvxRlx. curEntry is a VarBoundEdit that gets recorded, adjusted and pushed to lpUpdater. sumQ, meanQ and stdQ in the time-limit routine are just a running sum, a mean and a sample standard deviation.

I plan a rename only, with no restructuring. totlCands becomes totalCands, and the comment that mentions it changes too. builderUpBnd becomes lineBuilder. nVar becomes crVar, which matches the naming of the CR variable elsewhere. curEntry becomes boundEdit. sumQ, meanQ and stdQ become sum, mean and stdDev. I considered splitting the builder into separate UP, LO and initial-value builders, or moving the repeated negative/positive E5/E6 formatting into a helper. Either would change more lines and risk changing column widths, and neither is needed to fix the readability problem. The formatting code stays byte-for-byte the same apart from the identifier.

The edge cases are name clashes and behaviour drift. Before using mean, sum, stdDev, lineBuilder, crVar and boundEdit, I need to check that no other local, field or parameter in those scopes already uses those names. If one did, the rename could silently shadow a field. Strings.Mean and Strings.StdDev are qualified resource members, so they should not clash, but I still have to confirm the method compiles cleanly. The arithmetic must not move. The sum is reset before the squared-deviation pass, the deviation divides by listSize - 1, and the limit is Math.Max(mean + 4.0 * stdDev, 4.0 * mean) with an initial value of 1000.0. Those stay exactly as written. The percentage lines still divide by the candidate count only in the branch where something was printed.

Other files get the same treatment. In the bound-activity routine, idxCnvxRlxIntegerError holds the return code of XPRSminim and XPRSmaxim, so I rename it to xpStatus. It is still stored into AlgorithmState.LastLPSolverStatus. The loop variable wVar over qualVarList becomes qualVar. The CRVarLowerBoundActive parameter cVar becomes crVar, and I need to rename every use in that method body. In the algorithm state, the backing field cntsolveCR becomes cntResolveCR. Its comment is corrected to say it counts passes since the CR was last re-solved and is reset to 0 when a re-solve is scheduled. The public property CnvxRlxReSolveCounter keeps its name, so callers are untouched. I should still check that nothing reaches the field by reflection or serialization.

Some names I leave alone. AlgBoundUpdData, ActiveBoundUpdCandidateList and the resource strings are shared API, and renaming them would spread the change well beyond readability.

For testing, the main guarantee is identical output. A run that produces the bound-update summary should give the same log text as before. That covers the UpdatedBoundStats line, the BOUNDS block with FX, UP and LO lines in their padded E5/E6 format, the INITIAL block, and the Outliers, Mean, StdDev and Limit lines. A unit test on the time-limit routine with more than 10 times, including an obvious outlier, should pin down the trimmed count, the mean, the deviation and the returned limit. The project must also build without new warnings about shadowed names.